When an employee adds or edits an in/out type correction request, the request type stored with it comes from the wrong enum (an operation value, not a request type). Saved requests should carry the proper type-correction request type so they are classified consistently.

Both the Add path (MC.RequestInsert) and the Edit path (WorkFlowsDatabase.Instance.Requests.Update) pass (short)OperationEnum.TypeInOutCorrection as the request type argument. That value belongs to the operation enum, not to the set of request types. The action argument is already ActionEnum.InOutTypeCorrection, so only the type slot is wrong. Any code that filters or routes requests by type probably either misreads these rows or misses them, depending on which numeric value the operation member happens to have.

I'm replacing the argument in both calls with (short)RequestTypeEnum.TypeCorrection, so Add and Edit write the same value, just as they already do for the constant 2. I'd rather correct it at these call sites than remap the operation value somewhere downstream. RequestTypeEnum may not yet define TypeCorrection, so that needs a check. Existing rows saved with the old value still need a look, and a data fix may be needed. A test should create and then edit a correction request and confirm that the stored type equals RequestTypeEnum.TypeCorrection both times.